The code that fills the CAEA voucher detail (the Concepto, CondicionIVAReceptorId, ImpTotal and AlicIva Id fields) is full of casts that convert values to types they already have, or to types they widen to on their own. The same clutter is being removed from other files in the project. I want this code to read cleanly, with no redundant conversions. The values reported to AFIP must stay exactly the same, because any change in a voucher's concept, IVA condition, totals or rate codes would be a fiscal error.

While building each detail record, the loop copies data from the header _CMCon, the register _RegIva and the entry _Asientos into Deta and its AlicIva entries. Several assignments carry explicit casts. The result of new Sistema(EN).GetPrimerTipoProducto is cast to int for Deta.Concepto. _RegIva.CODIVA_ is cast to int for CondicionIVAReceptorId. The divisor Deta.MonCotiz is cast to double in the ImpTotal calculation, even though the neighbouring ImpTrib and AlicIva lines already divide by it with no cast. Each rate Id is cast from this.CodigoAfipIva. None of these casts changes the value. The target types either already match or widen implicitly, so the casts are just noise. The same noise is being cleared elsewhere: casts to object, string and short, and temporary locals that are returned straight away.

I plan to drop only the redundant casts and leave every expression otherwise as it is. I will not touch the (double) casts on the left operands, such as _CMCon.TOTAL_ and the IVA and NETO fields. Those casts set the type of the division. Removing them would change the arithmetic, or stop it compiling if those fields are a different numeric type. In ImpTotal the left cast stays, so the division is still done in double and the rounding to 2 places applies to the same value.

The risky case is a cast that is not actually redundant. That would happen if GetPrimerTipoProducto or CodigoAfipIva returned an enum or a long, or if CODIVA_ were wider than int. The compiler would then reject the implicit assignment, so any such case shows up as a build error, not as a silent change in behaviour. If one appears, I keep that cast. What I expect is that these members return int, or a smaller integer type such as short that widens to int without loss. That is still worth confirming against their declarations. Nothing else has to change, because no signature moves.

The behaviour to check is that output is identical. For a sample voucher in pesos and one in a foreign currency, with two IVA rates, the test should confirm the following. Concepto matches the first product type. CondicionIVAReceptorId equals CODIVA_. ImpTotal equals TOTAL_ divided by MonCotiz, rounded to 2 places. Each AlicIva Id matches the AFIP code for ALICU1_ and ALICU2_, the same as before the cleanup.